The hall's gear-unlock flow, where the player talks to the unlock NPC and buys weapons with Hammond emblems, has no test coverage. Nothing checks that a locked weapon is listed with the emblem price the currency manager reports. Nothing checks that holding it with too few emblems leaves it locked, or that holding it with enough emblems unlocks it, deducts the cost and moves it from the locked list to the unlocked list. I want a test in the hall test suite that covers this path end to end, so that regressions in pricing or unlocking get caught.

The hall tests already cover loading the hall, picking weapons and entering the dungeon. The gear-unlock panel reached through the unlock NPC is untested. To drive it I load the hall and, inside the load callback, get the `EquipmentUnlockPanel` from `LootManager.LootInfoMng.EUnlockPanel`. The panel and its box prefab are normally wired up in the scene, so I fill them with the existing `Fill` helper, make `Btn_Weapon` clickable, and build an `UnlockBox` prefab through `EngineLoop.CreatePrefab` to assign as `UIBoxPre`. I open the panel by creating an `UnlockGearNPC` and calling `ShowGearUnlockPanel(null)`, which is what its talk event does, rather than simulating a whole dialogue.

I pick the Chainsaw (1002720) as the subject and add it to the ID constants beside Hammer and Saber. It is probably locked at the start, which the test asserts. `FindObjectOfType` clashes with `System.Object`, so I alias `Object` to `UnityEngine.Object`. After clicking the weapon tab I find the Chainsaw's box under `Root_OriLockParent`. Its `UnlockCost` should equal `CurrencyMng.GetGearUnlockPrice(Chainsaw)`, which ties the UI to the currency source instead of to a hardcoded number. I also pin the value at 6, so a data change is noticed.

The unlock happens on a hold, so I use `Hold(chainsaw, 60)`. First I set `HammondEmblemNum` to 5, one short of the cost, and check that the box stays locked and the ID remains in `CurLockedEIDList`. That attempt presumably pops the general text tip box, and I dismiss it through its `ExitButton` so it doesn't block the next input. I'm assuming the tip box appears here, so that needs confirming when I run it. Then I set the count to 10, hold again, and expect `Unlocked`, a remaining balance of 4, and the ID moved from the locked list to the unlocked list.

The test pins down the exact price, that a shortfall leaves the box locked, the exact deduction, and that the ID moves between the two lists. The under-cost case matters because an off-by-one comparison against the price would fail it. No production code changes are needed unless the test exposes a bug.